On Android versions from Ice Cream Sandwich onward, unregistering activity lifecycle callbacks through ActivityLifeCycleCompat has no effect. The callbacks keep firing after a caller asks for them to be removed, which can leak objects and trigger handlers that should be gone. Unregistering should actually detach the callbacks that were registered earlier for the same IActivityLifecycleCallbacksCompat instance.

Right now, on post-ICS devices, RegisterActivityLifecycleCallbacks wraps the compat callbacks in a new ActivityLifecycleCallbacksWrapper and hands that to the Application. UnregisterActivityLifecycleCallbacks builds a second, fresh wrapper and passes that to application.UnregisterActivityLifecycleCallbacks. The platform looks for the exact object it was given at registration, and the new wrapper is a different instance, so nothing is removed. Overriding equality on the wrapper to compare the inner compat object looks like the obvious fix, but it depends on how the Java side compares the managed peer, which I'd rather not rely on. Holding on to the original wrapper is simpler and clearly correct.

So I'll keep a static Dictionary from IActivityLifecycleCallbacksCompat to its wrapper. On register I store the wrapper before registering it. On unregister I look up the stored wrapper, remove the entry, and unregister that same instance. If nothing is found, unregister does nothing. Registering the same compat object twice overwrites the entry, so only the last wrapper can later be removed. That is probably an acceptable edge case, but it is worth noting. The map is static and unsynchronized, which should be fine if these calls happen on the main thread. The pre-ICS branches stay as they are. A test should register and then unregister a callback, and check that a later activity event does not reach it and that the map entry is gone.